Editing a warehouse rotation (stock count) does not seem to save what the user changed. After an update, the stock snapshot (CountInApp) is refreshed, but a new description or a corrected counted number probably gets lost. Edits to a rotation should be stored. The deduction and addition figures should follow from the new counts and still hold when the rotation is read back.

In WareHouseRotationService's update path, the request is turned into a fresh object with request.Adapt<WarehouseRotation>(). The loop that follows then refreshes CountInApp on warehouseRotation.Materials, which is the stored entity. The mapped copy is probably never attached, so Description and CountedNumber from the request are likely dropped. The current test only asserts that CountInApp becomes 15 after stock is added, and that passes whether or not the edits are saved. The fix is to map the request onto the tracked entity with request.Adapt(warehouseRotation), keeping the stock refresh after it. I need to check how the mapping treats the Materials collection: whether it updates the existing items or replaces them, and whether fields missing from the request get overwritten with defaults.

The test should change the first material's CountedNumber to 12 and set the description to "recount". Against the refreshed CountInApp of 15, the first material should come back with CountedNumber 12, DeductionCount 3 and AdditionCount 0. The test should then re-read the rotation through GetAsync, so it proves the changes were saved and not just returned by the update call. On that re-read it should check the description, and check that the first material stays (15, 12) while the untouched second material stays (4, 6).